The emissions XML model has no way to hold the MATS hourly records. Each hour's operating data can carry MATS monitored values (parameter, unadjusted value, MODC, monitoring system, component, percent available) and MATS derived values (parameter, unadjusted value, MODC, formula identifier). Today these cannot be built, read or written through the model, so MATS quarterly files cannot be produced or round-tripped. Please add them in the same style as the existing monitor hourly records. Keep the values as text so nothing is lost, and make the derived value, often in scientific notation, usable as a number.

The file ends with MonitorHourlyValueData, written in the xsd-generated style: anonymous XmlType and XmlRoot attributes, private backing fields, and public properties. I want the MATS counterparts to look the same so the serializer treats them alike. The code-type enums already exist: MATSMonitorHourlyParameterCodeType, MATSDerivedHourlyParameterCodeType and MODCCodeType. The enum file also gives MATSDerivedHourlyParameterCodeType caller spellings such as SO2_LME_MASS. So what is missing is the element classes themselves, one per item of HourlyOperatingData's MATS monitor and MATS derived lists.

For the monitor record I need ParameterCode, UnadjustedHourlyValue, MODCCode, MonitoringSystemID, ComponentID and PercentAvailable. For the derived record I need ParameterCode, UnadjustedHourlyValue, MODCCode and FormulaIdentifier. Codes are typed as their enums. Every other field is a String. Each string getter returns "" when the field is Nothing, so callers never have to test for null. Everything except ParameterCode gets an XmlElementAttribute with IsNullable false.

I could type the values as Decimal and let XmlSerializer parse them. I keep them as text because MATS derived values are often written in scientific notation like "1.23E+3". The schema's own formatting should survive a read and write unchanged, and a Decimal property would reformat it. Keeping text also means a malformed value in an incoming file does not make the whole read fail. The cost is that callers need a numeric view.

So the derived record gets a read-only UnadjustedHourlyValue_. It is marked XmlIgnore so it never reaches the XML. It returns a Nullable(Of Decimal): Nothing when IsNumeric rejects the text, otherwise the CType conversion, so "1.23E+3" gives 1230. The trailing underscore follows the convention used elsewhere for converting members. Examples are DailyCalibrationData's members and the Decimal-typed setters such as OperatingTime_ on HourlyOperatingData and UnadjustedHourlyValue_ on MonitorHourlyValueData. I do not add a numeric view to the monitor record for now, because its values are not the scientific-notation case that prompted this.

Edge cases. Empty text is not numeric, so it gives Nothing rather than zero, and so does text like "abc". Both IsNumeric and CType go through the current culture, so a comma-decimal locale could read "1.5" differently; I should check how the existing converters deal with that. Because the getters return "" instead of Nothing, an unset string will probably be written as an empty element rather than left out. That likely matches the existing classes, but I should confirm. The enum fields default to their first member, so an unset MODCCode writes whatever that member is. An AreEnumValuesOK_ check like the one DailyCalibrationData has might be worth adding later.

What else has to change: HourlyOperatingData needs the MATSMonitorHourlyValueData and MATSDerivedHourlyValueData list properties with matching element names, if it does not have them already; that still needs a look. A round-trip test should follow the EmissionsWrapperTests pattern. It should add one MATS monitor and one MATS derived value to an hour, write, and read back. Then it should check that ParameterCode is written under the schema value even when set by a caller spelling, and that the strings come back unchanged. It should also pin down UnadjustedHourlyValue_: 1230 for "1.23E+3", and Nothing for "" and for non-numeric text.